The folder-browse handlers for the single and multi paths in BeamProfileCopy carry clutter: a one-use temporary variable and an empty else branch. Tidy both so they read cleanly, with no change to what the user sees when picking or cancelling a folder.

Both browse handlers open folderBrowserDialog1. On DialogResult.OK they copy SelectedPath into a local named path, assign it to txt_singlePath or txt_multiPath, and turn the matching group box and browse button green. Each handler then ends with an else block that is empty. The local adds nothing, and the empty else suggests cancel handling that was never written. The fix is to assign SelectedPath straight to the text box and delete the else block, applying the same edit to both handlers so they stay in step.

I am not pulling the shared logic into a common helper. That would touch more surface than this cleanup calls for. Behaviour should be identical: OK sets the text and colours, and cancel leaves everything as it was. Nothing else in the file needs to change. A check only has to confirm that picking a folder still fills the text box and turns the controls green, and that cancelling changes nothing.